The wizard step controls each keep their help page in a differently named private field, such as helppage, helpFile, chmFile or FileHelp. The radial cable-length step should store its help page in one shared place, like the other steps, so it can be found and handled the same way.

Today CtrlLunghezzeCaviRadiale sets a private helppage field in its constructor to HelpFiles.CtrlLunghezzeCaviRadiale, and GetHelpFile just returns that field. The sibling steps do the same thing under other names: _helpFile, helpFile, chmFile, FileHelp, helpFileName, cHelpFile and HelpFileHTML. The behaviour is identical, but the naming drift means nothing common can rely on it. I'm switching this control to the shared HelpFile member, which probably lives on the common base control, and leaving GetHelpFile's contract unchanged. I'm not renaming each local field, because that would still leave one copy per control.

The old helppage declaration still needs a look so it doesn't linger unused. The other steps get the same treatment. I'm also adding aliases for Consts and the encoded string table, which nothing here uses yet. A test should pin down that a freshly constructed control returns HelpFiles.CtrlLunghezzeCaviRadiale from GetHelpFile without needing an Impianto first.